The login script has small redundancies that make it harder to read. Screen.width is cast to float in the font-size calculation even though multiplying by a float literal already does that. After a successful login, the username is written to PlayerPrefs twice in a row. Tidy these up without changing behaviour.

In the setup code, Fontsize is computed as 0.024f times (float)Screen.width. Screen.width is an int, and multiplying it by a float literal promotes it to float anyway, so the cast does nothing. The line just above already writes 0.019f * Screen.width without a cast, so dropping this one also makes the two lines match. The result, and the (int) truncation applied to Fontstyle.fontSize and textArea.fontSize, stay the same.

In the login success branch, PlayerPrefs.SetString("username", uname) is called twice back to back with the same key and value, which is probably a copy-paste slip. I'm keeping one call. The stored value is identical, and std_id plus the password comment around it stay as they are. Nothing else depends on the duplicate. A test would only need to confirm that after login the "username" pref equals uname and font sizes are unchanged for a given screen width.